The Track - Title - Year MP3 rename wrongly treats an MP3 with no album tag as having empty tags, even though album is not part of that name. Such files should preview cleanly. Files with genuinely missing tags should still get their generated names checked for invalid characters and extension changes, not just a blanket warning.

Today the TrTiYe branch sets someEmpty when the album is blank, but the name it builds is only track, title and year. A file tagged with title, track and year but no album gets an "Empty Tags" warning for a field it never uses. That check needs to go. Also, when someEmpty holds and skipIfEmpty is false, the code sets the warning and returns without calling RecomputeStatus. A name built from partial tags is never checked for invalid characters or an extension change. So in both empty-tag paths I'll run RecomputeStatus first, and apply the "Empty Tags" warning only if that didn't produce an Error.

I'll also move the invalid-character check ahead of the extension-changed check in RecomputeStatus. Otherwise the extension warning's early return hides an Error, and the Error should win. Its comment needs updating, as does the comment above the someEmpty handling. For the test I'll write an MP3 with TIT2, TRCK and TYER only, with no album. Renaming it with TrTiYe should give "03 - Title (2001).mp3" with PreviewOk.